When the game server refuses a sign-in, the Android listener currently pops up a "LoginError" dialog, and pressing OK sends a second login straight away. A refusal therefore becomes a dialog-and-retry cycle that the player cannot leave other than by retrying, and the same login can be refused again and again. The wanted behaviour is simpler: a refused game-server login is logged as an error and nothing else. No dialog appears and no automatic second login is sent. The start tests should stop expecting the old dialog.

Today `OnGameServerLoginFailed` in `AndroidExternalListener` logs the error code, then calls `ShowDialog` with "LoginError". The dialog's OK callback runs `onCallback` with a new `LoginComplateEventArgs(false, false, true)`, which triggers another login. `StartTests` covers this in `ARefusedLoginShowsTheDialogAndOkSendsASecondLogin`. That test starts the harness with `script: false`, logs in, has the server send 101 with 5, waits for the dialog, checks its label text, clicks BtnOK and expects a second login. I'm dropping this behaviour and keeping only the `Logger.LogError` line. The comment gets shortened to say just that the login failed. The `onCallback` parameter stays in the signature for now. Removing it would touch `IExternalListener` and every caller, so I'd rather check whether anything else depends on it before narrowing the interface.

With that test gone, nothing passes `script: false` to `StartTests.Start` any more. The flag only existed so that test could run without `start.script`, so I'm removing the parameter and always loading the script. The class summary also stops listing "a refused login" among what it covers. The remaining tests call `Start` with a channel, a platform and replacements. They probably don't use the named `script` argument, but I'll confirm they still compile.

`PlatformTests` has a related path, where clicking BtnOK on a dialog triggers `BeginLoginPlatform`. I want that test to state more precisely what OK does there. It should assert that the dialog is inactive after the click, and that a request 100 actually goes out, using `h.WaitRequest(100)`. That way, removing the refused-login dialog can't quietly change the dialog that is meant to stay. The existing checks stay as they are: exactly one `BeginLoginPlatform` call, the network proxy not connected, and no engine errors. Other listeners that override `OnGameServerLoginFailed` also still need a look.